The runway tests check several behaviours by reaching into internals instead of playing the level. Zoom scaling is tested by calling the zoom handlers directly. Taxi route errors are tested by placing an aircraft at the runway exit by hand and calling the route calculation. Wind rerolls, runway rolling and the TCAS sound are asserted against manager methods. These tests can pass even when the real flow is broken. I want each behaviour checked along the path a player takes: the zoom slider during a flight, and taxi mistakes after an actual landing. Checks that only exercise internals should be dropped.

In the first takeoff scenario the test gets the aircraft airborne and selected, then goes on to the ring lighting. Zoom is never touched there. Zoom scaling has its own scene-script test, which calls the aircraft's and trail's zoom handlers directly. I want the check to go through the real control instead. After the first aircraft is flying, I set the ZoomSlider's value to 15 and assert three things: the aircraft's local scale becomes twice one, the trail height becomes 0.18, and the RunwayLabel's x scale becomes about 0.085. The first two numbers match what the handler-level test expected at zoom 15. So this also confirms the slider actually reaches those listeners, which the old test never proved.

The wind scenario ends with a loop. It calls SetWind eight times and asserts the current runway never equals the new correct runway. That only tests SetWind as a method and does not come from any player action. The level 2B scenario likewise forces both aircraft to Done and asserts RollRunway returns 9. Both checks depend on calling internals, so I'm dropping them. Probably the rerolling behaviour is meant to be exercised through the level lifecycle elsewhere, but that still needs a look.

The 2C test also covers the TCAS sound. It invokes the Traffic channel by hand and then times tcasSource on and off. That mixes a second concern into a test about the wind runway, and it relies on firing a channel the level should fire on its own. I'm taking it out and renaming the test to cover only the winds' runway. The traffic tests are moving toward real spawned traffic avoiding obstacles, so if the TCAS alert still needs coverage, it belongs there, driven by real traffic. I'm not fixing that in this file.

The biggest consolidation is taxiing. Today one test lands at level 3B and clicks Alpha, Papa, Terminal for a full nine-point route. A separate test teleports the aircraft to Runways.Exit, fires AircraftSelected by hand, and checks the error messages and the A* join. I'm folding the error cases into the real landing. Before the takeoff click the test starts listening on TaxiError, and the aircraft then reaches Taxiing at the exit with a score of 300. Clicking Terminal first should report "NOT NEAR TAXIWAY". Clicking Alpha then Terminal should report "Taxiways Alpha and Terminal do not connect". Clicking Quebec should clear the error to an empty string, and the route should be A1, A2, Q2, Q3, P3, P4, T1. The rest of the test, including the taxi go button and the stop near P3, stays as it was, so the merged route still has to stop there. The name changes to describe the connected route and the partway join.

I lose the direct CalculateTaxi re-run and the "NO PATH FOUND" case against the Apron target. Those need acftTarget set by hand, which is what I'm moving away from. If that message can be reached from the UI, it deserves its own scenario later.

The test has to pin down a few things. The slider must propagate to aircraft, trail and runway label. The error channel must carry the exact message strings. Fixing the route must clear the error rather than leave it stale. The join must skip A3 and P1/P2. Slider is the only new dependency, so I add a using for UnityEngine.UI.